In TowerRangePreviewController, the code that sizes the minimum-range preview reuses the generic name newTower for both the MegaCastTower and the CastTower cast. That makes it hard to tell which type each branch handles. Give each local a name that matches its tower type, with no change in behaviour.

The method first stores startMinRangeLocalScale from minRangePreview. It then checks whether tower is a MegaCastTower, and otherwise whether it is a CastTower. Each branch casts with `as` into a local called newTower and sets minRangePreview's localScale to minRange / 0.5f on x and y. Both branches use the same name for two different types. That suggests "a freshly created tower" rather than "this tower seen as its concrete type", and readers can mix up the branches. I'll rename the locals to megaCastTower and castTower so each name matches its cast.

I could fold the checks into pattern matching, but that changes the structure, and I want this to stay a pure rename. The branch order has to stay: MegaCastTower is checked first, and it may derive from CastTower. The arithmetic and Vector3 construction stay exactly as they are. The locals are scoped to their blocks, so nothing else in the file needs changing. A test would only need to confirm that the preview scale for each tower type is the same as before.